The schedule's work-order grid should list only accepted work-order lines due this month. Today, pressing "Zastosuj" loads the grid from the view's prefilters, but the hidden "Status" prefilter seems to have no effect. Lines from buffered or canceled work orders can therefore appear next to accepted ones. The existing test only checks that an accepted line is present, so it would not catch this. I want the grid to leave out non-accepted lines. I also want the test to prove both sides: an accepted line is listed, and buffered and canceled lines due today are not.

Right now `UiHelper.SelectDbObjects(typeName, filters, assembly)` turns each `UiFilter` into a prefilter and builds a predicate with `CreatePredicate`. It passes null as the SQL filter argument to `Select`. The "Status" prefilter on the schedule's WorkOrderLines container is an SQL condition, a `QueryFilter` with a `Query` string. It probably adds nothing to the lambda predicate, so its condition never reaches the query. The test would pass anyway because it only asks whether the accepted line is among the rows.

The view stores this condition as SQL. So instead of translating it into a predicate, I will collect the enabled `QueryFilter`s that have a non-blank `Query`, wrap each in parentheses, and join them with " AND ". That string goes in as the SQL filter, next to the predicate the other prefilters still build. Disabled and blank query filters are skipped. When there are none, the joined string is empty, and `Select` will probably need to treat an empty string the same as null; that still needs a look. The prefilter list is still built when the type does not resolve, so the SQL string is still passed then, and that case is worth checking too.

The test database needs one more change. The "Status" condition is probably evaluated against the line's own state. `ManufactureModule.Init` is what keeps a work order's lines in step with the order. `DefaultTemplatesDatabase` only installs the modules, so I will also run `WormModule.InitModules()` after `InstallModules()`, the way `AppBase.Init` does. Otherwise every line would look the same to the filter.

The test should create three work orders due today, one accepted, one buffered and one canceled. It should assert that the accepted line's id comes back and the buffered and canceled lines' ids do not. I will move the row loading into a small helper so that later schedule tests can reuse what "Zastosuj" shows.